The digit-sprite code in the crystal counter uses a vague local name, `tmp`, for the formatted count string. Other display scripts are being tidied the same way. Readers should be able to tell what each variable holds, and the counter must behave exactly as it does now.

The crystals script draws the value of `col` as up to five digit sprites. This happens once in Start and again whenever `currCol` no longer matches `col`. In both places it builds a string from `col` and replaces it with "99999" when `col` exceeds 99999. It clears all five `numbers` images, then maps each character through `char.GetNumericValue` to an index into `numberSprites`. The string is held in a local named `tmp`, which says nothing about its purpose. I am renaming it to `str` in both blocks so the two copies stay identical. The timer script gets matching clean-up of its digit index names, and probably other display scripts do too.

This is a pure rename, so the logic, the five-slot clear and the 99999 cap all stay as they are. I considered merging the duplicated blocks into one helper, but I am keeping this change to naming only. A test should confirm that values such as 0, 12345 and 100000 still render the same digits as before.